Several enums in the abstraction layer have names that don't describe what the underlying data holds. Examples are rate-difference types, barcode types, warranty types, article item types, warehouse stock types, rounding modes, parameter types and VAT calculation methods. The generated model enums have the same problem. As a result the mappers that write these values out pair members by guesswork, and some pairings carry the wrong meaning. The enums should use names that match the real domain codes, and every mapper should send each value to the code it actually stands for, so that written records are correct.

Right now the base mapper translates abstraction enums into generated model enums with switch expressions and switch statements. The member names on both sides don't match the domain. On the rate-difference side it uses Loss, Gain, PayemntLoss and PayemntGain. Barcodes use Code128A, Mic, I2of5 and Null. Warranty types are bare letters: B, E, D, M and Q. Article item types go to model members like Sklad, Karta, Display, Komponenta and Vse. Warehouse stock types end up as Zbozi, NedokonceneVyroby and ZbozoNavyrat. Rounding modes use Nezaokrouhlit, Rozdelit and Zaokrouhlit. ParameterType is matched on Value, Values and Range. The wrapper that reads parameters, however, produced NumberDataType, Values and TextDataType, so the two sides don't even agree on the same enum. The input VatCalculationMethod uses LowerTax and UpperTax, which describe tax levels rather than calculation methods.

The cause is naming that drifted away from the codes stored in the data. The fix is to rename the enum members across the project so that they say what they mean. The model enums get members that track the stored codes: E8, E1, Up, Ue, N, R, S, Z, M, V, O, H, D. Some barcode members come out in an unclear form such as Item12, Item2M or Item2S. I keep those as the model enum spells them rather than inventing aliases. On the abstraction side the names become descriptive: ExchangeLoss, ExchangeProfit, FinalPayment, IncreasePayment. Barcodes become Matrix, InterLeaved, Standard and NotPrint. Warranty becomes Undefined, Days, Months, Years and Constant. Stock becomes Goods, Material, Production and Other. Rounding becomes Mathematically, Up and Down. Parameters become Numerical, Enumerative and Textual, and VAT calculation becomes Mathematically and Coefficient. I could add a translation table or attributes on top of the old names, but then the misleading names would stay in the public surface. Renaming keeps the mappers as plain one-to-one switches.

The set of members changes in places, not just the names. Barcodes lose Code128A and Null and gain Standard and NotPrint. Warranty loses B, E and Q and gains Undefined with N, Years with R and Constant with S. Rounding loses the split mode. Each switch must still be exhaustive over the new members. I leave the fallbacks as they are: null for barcode, warranty and article type, a null rate difference that is not written, Hodnota for parameter type, and 0 for the VAT calculation method. That way an unexpected value behaves exactly as before. The ParameterType mapping sends Textual to Intervaly. That pairing deserves a second look against the model's meaning before I settle on it.

The same renames reach beyond this file. The Parameter wrapper parses "N", "V" and "T" into the new parameter names. ArticleQueryMapper switches on the article item types for its set and stock flags. InvoicingMapper maps invoice types onto N, L, F, D, Z and P, and renames the price types. The VatPeriod wrapper gets new rate-character, level and calculation-method names. The account assignment type gets document-oriented names, and the XML transfer definition gets names like Standard, Eshop and HeadOffice. All of these have to compile against the same renamed enums. Anything else that refers to the old member names still needs a search.

Some enum values may be persisted or sent as integers or strings. Renaming is harmless only if the underlying values stay put, so I should confirm that the numeric values of the renamed members don't shift.

Tests should cover every mapper branch. Each abstraction member should map to its intended model member, for example Years to R, Goods to Z, Down to D and IncreasePayment to ZiskÚhrada. The fallback results need coverage too. A round trip is also worth pinning: "N" read by the Parameter wrapper should come out as Hodnota when mapped back.